In the reset-settings snapshot, the constructor's predicate parameter is named `section`, which reads like a section name rather than a filter that decides which config sections are captured. Give it a name that says what it does, so callers and readers of this reset logic aren't misled.

The ResetSettingsSnapshot constructor takes a ConfigFile and a Func<string, bool>. It keeps the entries whose Key.Section the function accepts and stores each entry's BoxedValue in a dictionary keyed by the ConfigEntryBase instance. The parameter is called `section`, so the call reads `section(p.Key.Section)`. That looks like comparing two sections, not asking whether a section should be included. I'll rename it to `includeSection`, which states the predicate's meaning at the call site. This fits the other naming cleanups going in alongside it, such as `threshold` becoming `thresholdIndex` and `R` becoming `Segments`.

Behaviour stays exactly the same. The filter, the dictionary keys and the values boxed at construction are all unchanged. The constructor is internal, so callers probably pass a lambda positionally. I still need to check that nothing uses the named argument `section:`, because renaming would break that. No new test is needed beyond the existing ones still compiling and passing.